In the image-shift animation code, a local variable holding the per-step average shift is spelled "arthimetischerMittelwert", a misspelling of the German "arithmetischer". It makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

The animation loop splits shiftDirAmountToMove into anzSchritte equal parts and stores that step in a local named arthimetischerMittelwert. On each iteration, while _keepBildShiftAnimationRunning holds, it adds the step to currentDir and then calls BildShiftAnKameraSchicken with currentDir divided by ShiftPixelProProzent. The only problem is the misspelled name. Anyone searching for "arithmetisch" misses it, and it reads as a typo next to otherwise careful German naming.

The fix is a plain rename to arithmetischerMittelwert at its declaration and at its one use inside the loop. Because it is a method-local variable, nothing outside this method refers to it, so no other file needs to change. Nothing about the arithmetic, the loop bounds or the camera call changes, so there is no new behaviour to test. It is enough that the project still builds and the existing shift animation behaves as before.